Several spots in the inventory report and related dialogs use throwaway names that make the code hard to follow. In the stock-count code, the difference between counted and recorded quantity is called x. Condition-dialog Ok handlers use sender1 and e1. The selector uses dp, kp, hb and db for its list, loop entry, row and selected row. I want these renamed to say what they hold, and one-use temporaries folded in, so the profit/loss logic reads plainly. Behaviour must stay exactly the same: same bill kinds, quantities, totals, query arguments and dropdown entries.

In SetSingleParam the code subtracts item's "qty" from "actually_qty" into a local x. It returns early when x is 0. It sets param.Qty to Math.Abs(x) and picks BillKind.InventIncrease when x is above 0, otherwise InventRreduce. The grid row handler computes the same subtraction, also as x, and stores x times "price" into "total". The name x hides that this is the count difference that drives both the bill direction and the signed total. I'll rename it to difference in both places. The comments there already talk about the difference, so the name will match the prose.

The DoQuery Ok delegate has parameters sender1 and e1, which only avoid clashing with the outer sender and e. okSender and okArgs say which event they belong to. The ktypeid local is used once, so I'll pass the cast value straight to DataBind. The cast stays unchanged, so an empty selector still fails to unbox exactly as the existing comment warns. I'm not fixing that here. This is a rename, not a behaviour change.

The same sender1/e1 pattern appears in the lambdas that open the date and stock reports, so I'll rename those too for consistency. In the selector, the queryField and queryValue locals just hold their own names as strings, so I'll inline the literals. I'll rename dp, kp and hb to list, entry and item, and rename the backing field db behind SelectedRowData to selected. I'll keep the property's private setter unchanged. I'll also check whether anything else refers to db or the old names. Since the field is private, probably nothing outside does.

No tests should need to change, and that is the point. Still, a test should pin down that counted 8 against 10 gives Qty 2 on a loss bill. An equal count should produce no line. A grid row with 12 counted, 10 in stock and price 5 should get a total of 10, and a shortage should give a negative total. These cases cover the sign and magnitude the rename must not disturb.